Date values in personal folder rule criteria reach the server with the wrong time for anything after noon. A criterion of 3 PM is sent as 03:00:00, with no AM/PM marker, so the server reads it as 3 AM and rules match the wrong items. Times sent to the server should use an unambiguous 24-hour clock in every place these values are written. Also, the routine that saves the rules always reports success once it finishes, even when the server check it ran reported otherwise. Callers should get the server's result.

Today every place in this file that turns a rule's PROPERTY_KEY_VALUE, or in one branch its PROPERTY_VALUE, into a string parses it with Convert.ToDateTime. It then formats it as "yyyy/MM/dd hh:mm:ss" under the en-US culture. The comment says the goal is one fixed layout whatever the user's regional settings. The "hh" specifier is the 12-hour clock, though, and the pattern has no "tt", so 15:30 and 03:30 come out the same. The value is assigned to PROPERTY_VALUE with nothing to tell them apart, so half the day's times are wrong by twelve hours once the server parses them.

The fix is to use "HH" in each of these format strings. I could add "tt" instead, but that puts "AM"/"PM" text in the stored value. A 24-hour value is easier to parse and keeps the yyyy/MM/dd ordering that is plainly meant to be culture-neutral. I change the format only, and leave the en-US culture and the parsing as they are. There are four occurrences in this file: the first branch, the second, and both the key-value and the value fallbacks in the third. A similar routine elsewhere builds sdatetime with the same pattern, so it gets the same change. Otherwise one path would still send 12-hour times.

Noon and midnight show the bug most clearly. With "hh", 12:xx prints as 12 and 00:xx also prints as 12. With "HH" they come out as 12 and 00. Date-only inputs parse to midnight and so become 00:00:00 rather than 12:00:00, which the server probably reads better. Values the server already stored in the old form are not rewritten by this change. Whether saved rules need reformatting still needs a look.

The second problem is at the end of the method. It returns 1 whenever it gets there without an exception, and throws away iRetValue. When iEdit is 0 or 1, the path probably runs the server check and stores its result in iRetValue. I return iRetValue in that case and keep 1 for the other iEdit values, where the check did not run. Before relying on this, I need to confirm that iRetValue is actually set on those paths. I also need to check what callers do with a result other than 1, since they may have been written around the constant.

Tests should feed in an afternoon time and check that the output uses 24-hour form: a 15:30 input should give "15:30:00", not "03:30:00". They should also cover 00:xx and 12:xx, and run under a non-US current culture to confirm the output does not change. For the return value, one test per iEdit group should check that 0 and 1 pass through the server result, including a failing one, and that other values still give 1.